The hybrid binding test expects the wrong number of bound classes for the 021_StunlockSequencer part. Its expectation no longer matches what the binder yields for that part. The check should reflect the real count so that it keeps catching regressions in the other parts.

The test calls Start.Binder.BindAll() and indexes the results by part. For each listed part, it asserts that Bound equals a fixed class count and that Threw is empty. The comment explains how the counts work: a class that fails to load is not bound, so it lowers its part's count rather than showing up in Threw. The tuple for 021_StunlockSequencer currently expects 12, but that part now probably binds only 7 classes, with some of them failing to load. I will change that one number to 7 and keep every other part's count the same.

I am not loosening the assertion to a range or a minimum. An exact count is what makes the test useful, because any further drop in any listed part will still fail it. The Assert.Empty on Threw stays as well, so a class that throws instead of quietly failing to load is still caught. Before I lock in 7, I should check which classes in that part do not load, so I know the smaller number is expected and does not hide a real bug.